The image viewer control leaks GDI objects every time it repaints. Its paint routine creates new pens and a new brush for the frame, the thumbnail drop shadow, the filename text and the active and selected borders, and never disposes any of them. In a form with many thumbnails that repaint often, these GDI handles pile up until finalization happens to run, which can slow the app or exhaust the process's handle quota. Repainting should release every GDI resource it creates, and the control should look exactly as it does today.

The paint code in this viewer calls new Pen(Color.Gray) for the outer frame. Inside the m_IsThumbnail loop it calls new Pen(Color.DarkGray) twice per pass, and the loop runs three times. It creates new SolidBrush(Color.Black) for the filename. When m_IsActive or m_IsSelected is set, it also makes white, blue and black pens for the borders. Nothing disposes these objects. Each one wraps an unmanaged GDI+ handle that is only freed when the finalizer eventually runs. A thumbnail alone allocates several throwaway handles per paint, and a grid of thumbnails repaints often.

Wrapping every allocation in a using block would work. For the 1-pixel solid colours, though, the framework already exposes shared stock objects: Pens.Gray, Pens.DarkGray, Pens.White and Brushes.Black. These are exactly the colours and widths currently in use, because a Pen built from only a colour, or with width 1, is the same as the stock pen. They cost no allocation and must not be disposed, so I use them for the frame, the shadow lines, the white inner border and the filename brush. The two 2-pixel borders, blue for active and black for selected, have no stock equivalent. Those stay as fresh pens, each scoped in a using statement around its single DrawRectangle call.

The fontBrush variable keeps its Brush type and now simply refers to Brushes.Black. I have to check that nothing later in the method disposes fontBrush. Disposing a stock brush throws, so any such call would have to go. The drawing order stays as it is. The comment notes that the selected border is drawn after the active border on the same rectangle, so a viewer that is both active and selected still shows black over blue. Colours, widths and coordinates are unchanged, so output should be identical pixel for pixel.

Testing this directly is awkward. A useful check is to paint the control repeatedly in thumbnail, active and selected states and confirm that the process's GDI object count stays flat. A second check is to render to a bitmap before and after and compare the results, which confirms the appearance did not change in each combination of m_IsThumbnail, m_IsActive and m_IsSelected.